The idle weapon drawing code uses a terse local name, fIdx, for the facing index, and the HUD charge decay uses a variable whose name contradicts what it holds. Rename these so the code reads clearly and future maintainers aren't misled. Behaviour must not change.

In the idle carried-weapon draw path, facing.AsInt gives 0..3. That value is stored in fIdx, which indexes customIdleOffsets and customIdleRots and is then assigned to HarmonyPatch_DrawEquipment.idleFacing. The abbreviation is cryptic next to the surrounding comments. Renaming it to facingIndex makes each use self-explanatory. It is a purely local rename, so nothing outside the method depends on it. The HUD decay local is named decayPerSecond, but it holds the per-frame amount. Its comment has to apologise for that ("Despite its name"). Calling it decayThisFrame lets the comment just describe the scaling.

I'm only renaming, not adding explanatory comments around the old names, because a correct name is better than a comment that has to excuse a wrong one. The arithmetic and the try/finally that clears inIdleDraw stay exactly as they are. No new test is needed. Existing behaviour, meaning the idle offset, the angle, the facing passed to the aiming prefix and the charge decay rate, should be unchanged. A build plus a quick in-game check is enough.